The report code and neighbouring UI code are cluttered with explicit casts on numeric literals, such as the double casts on zero when a report item's starting quantities are created. These make simple code harder to read. Clean them up so the values and behaviour stay exactly the same.

Both ReportItem constructors set Completed, InProgress and Cancelled with UOM.CreateAUOM((double)0, ...). The parameterless constructor uses "Liter" and the other uses the reportUomName it is given. The cast is noise, since a plain 0 converts implicitly to double. The same cleanup applies elsewhere, for example comparing DefaultMixAmount against 0.09 and calling Unit.Percentage with 33.33, so I am making the style consistent. I keep the literal and the unit arguments as they are.

The one real risk is overload resolution. If CreateAUOM has an overload that takes an int, long or float, dropping the cast could quietly select it. Before relying on this I need to check its signatures. If double is the only numeric overload, the value and behaviour do not change. A test should pin down that both constructors give zero quantities in the expected unit.